Code under the Diva.Scene namespace that writes the volume type as Volume.Volume no longer refers to the volume class in Diva.Volume, because a nested Diva.Scene.Volume namespace takes precedence. The grab handlers must again name the real volume type. That way the scene builds, and selecting a volume by trigger or laser grab still notifies the volume interface.

Both grab paths in this handler, the laser grab and TriggerDownAndCollision, call InterfaceEvents<Volume.Volume>.SelectVolumeUIEvent with the handle's _volume. We are inside namespace Diva.Scene, and there is also a Diva.Scene.Volume namespace. So C# probably binds the leading Volume to that namespace before it reaches Diva.Volume, and Volume.Volume then names nothing valid. The fix is to write Diva.Volume.Volume, the same qualification the sibling scene files (MouseballRotation, InteractManager, the IVRInteractable handle) use. I prefer that over a using alias or global::, since it matches those files. Renaming the scene namespace would ripple much further.

InterfaceEvents<T> keeps one static SelectVolumeUIEvent for each closed type. The type argument has to be exactly the type the interface listeners subscribe with. The qualified name is the same type as before, so routing does not change. The delegate starts as delegate { }, so a direct call with no subscribers is harmless. Remaining unqualified Volume.* references in Diva.Scene still need a look. A test should check that the project compiles and that a grab delivers the volume to a listener on InterfaceEvents<Diva.Volume.Volume>.